The demo window's Scheme button should switch between the Dark colour scheme and the default BlueOcean scheme on each click. Today it decides what to do by reading the current scheme name, so it can fail to alternate and repeatedly load Dark. It should toggle reliably.

Right now the Scheme button's click handler checks whether OptiClientSchema.ColorSchemeName equals "Dark". If it does, it calls OptiClientSchema.Reset(); otherwise it calls OptiClientSchema.LoadXml("Dark"). That only works if, after LoadXml("Dark"), ColorSchemeName reports exactly "Dark". I probably can't count on that: the name may be set differently when a scheme comes from XML. The scheme lookup code around it is also being touched for path separators, which makes me wary of relying on the name. The step label "reset scheme" also doesn't say what the program returns to.

I'll keep the state in the demo itself instead. A local bool captured by the click delegate flips on every click. That value chooses both the step text and the action, so the two cannot disagree. The labels become "load scheme Dark" and "reset scheme to BlueOcean". The flag starts false, which assumes the program starts on the default scheme. There is no automated test for this demo. I'll check by hand that repeated clicks alternate between Dark and BlueOcean and that the console step text matches.